The summary comment on the native method pointer for `PickUniqueRandomNumbers` in `Board` says the method takes four `Int32` arguments. That miscounts the parameters and could mislead anyone writing a call through this pointer. The comment should state the correct argument count.

The field `NativeMethodInfoPtr_PickUniqueRandomNumbers_Private_Il2CppStructArray_1_Int32_Int32_Int32_Int32_0` has four `Int32` tokens in its name. The first one belongs to the return type, `Il2CppStructArray_1_Int32`, which is an `Il2CppStructArray` of `Int32`. Only the three that follow are parameters. The doc comment counted all four `Int32`s as arguments, so it says four where three is right. The rest of the comment is accurate and stays as it is: it correctly notes that the returned array lives in native memory and is reached through the wrapper rather than being copied into a managed int array.

The fix is a one-word correction from "four" to "three". I'm not renaming the field, because the name follows the same pattern as its neighbours, such as `GetRandomLandRow_Private_Int32_0`, and probably has to match how other code looks it up. No behaviour changes, so there is nothing to test. I'd still look at the wrapper method that uses this pointer to confirm it passes exactly three integer arguments.